The calibration transform code for the Mercury DSC has several redundant LINQ steps and casts. Record lists are built with OfType followed by a Select that only casts each item back to the type OfType already gave it, or returns the item unchanged. This noise makes the transforms harder to read and review. The aim is to remove these no-op steps without changing behaviour, so the T-zero, T1 and heat-flow-type lookups return exactly what they return today.

In the TZero, T1 and heat-flow-type readers, each method gets its records from file.Records.OfType<MercuryGetRecord>(), then applies a Select that casts each item to MercuryGetRecord, then calls ToList. OfType already yields a sequence typed as MercuryGetRecord and already drops anything that is not one, so the cast can never fail and adds nothing. I will drop the Select and keep OfType followed by ToList. The list keeps the same elements in the same order, so the lookups that follow, such as FirstOrDefault on Substatus 0x100000D or 0x100000A, and the "first record wins" rule for duplicates, behave as they do now. The null-file guards stay as they are. I am not swapping OfType for Cast, because Cast would throw on records of other types, where OfType skips them, and some files probably hold mixed record types.

The same cleanup applies in the related temperature/KCell transform. It has an identity Select(item => item) after OfType, a redundant (int) cast on castFile.Count - 1, and (ResultsFile) casts when passing file to CreateSpecificCalSummary. Dropping those casts relies on Count already being int and on file already converting to the parameter type, so the build should confirm both. A test should confirm that a file mixing MercuryGetRecord with other record types, and holding duplicate substatus entries, gives the same responses as before. It should also confirm that a null file still returns the empty Guid string or MercuryHeatFlowType.Unknown.